Reading a report parameter's dependent parameters in the viewer has side effects it should not have. Each dependent is wrapped fresh on every read, and that wrapping seeds its values from the parameter's defaults. Merely asking which parameters depend on this one can therefore change what a dependent appears to hold. Separately, matching current values against the available choices throws when an available value is null. Listing dependents should be a read-only query that leaves defaults alone. Null values should match cleanly, so parameters with null choices work without crashing.

The public constructor of RdlxReportParameter builds the available values and then calls InitValuesCollection. That method builds the values collection from _parameter.Values, _parameter.DefaultValues, MultiValue and the available values. The DependentParameters getter wraps each dependent with that same public constructor. So every read of DependentParameters runs the default-value path for every dependent. The collection receives the defaults probably so it can fill an empty selection with them, which may write into the engine's value list. That is right for the wrapper the viewer actually shows, but wrong for a temporary wrapper made only to enumerate dependents. Those wrappers are thrown away, yet whatever they do to the underlying Parameter stays.

I want dependents wrapped without defaults, while the public constructor behaves exactly as it does now. Adding an argument to the public constructor would change a signature other callers rely on. Instead, the public constructor will chain to a private one taking a useDefault flag and pass true, and DependentParameters will pass false. InitValuesCollection gains the same flag. When the flag is false, it hands the collection an empty ParameterValueCollection rather than null, since the collection constructor probably expects a real collection to iterate. The refresh path, which rebuilds the collection when _values no longer equals _parameter.Values, belongs to the live wrapper and keeps passing true.

The value-matching loop calls v.Value.Equals(value.Value). If an available item's Value is null, that throws a NullReferenceException. Switching to object.Equals(v.Value, value.Value) handles null on either side and keeps the boxed-value equality the code relies on. It also lets a null current value match a null available item.

Several other parameter wrappers in the project follow the same pattern, both the dependents-getter construction and the lookup in their value collections. They need the same two changes, or the behaviour will differ between viewers.

Tests should pin down three things. A dependent that has defaults and no current values should still report empty values after DependentParameters is read, and the underlying parameter should be unchanged. A directly constructed wrapper should still pick up defaults as before. A parameter whose valid values include null should build without throwing, and a null current value should map to the index of the null choice.